The customer-facing web parts check knowledge-base and news visibility against a scattered mix of permission areas and action types. Examples are KnowledgeBase/ViewArticle, News/ViewNewsSummary, and others elsewhere in the portal. Because of this, the same feature can be allowed on one page and hidden on another. The registration subtitle also tests the new-ticket restriction against two separate values.

The action buttons, and the pages around them, should all ask one consistent question. "Can this user view KB articles?" and "can this user view news items?" should each have a single, consistent answer. The subtitle should switch exactly when anonymous users may submit tickets.

In the action-buttons web part, the "kb" button is added to GridItems in two places, and both gate it on HasPermission(RolePermissionsArea.KnowledgeBase, ViewArticle). IsNewsAvailable gates news on News/ViewNewsSummary. Other pages gate the same features on different pairs, such as ManagementUser with SearchKnowledgeBase, MyRequestsPage/News, CUSTOMERPAGES/CP_ARTICLEVIEW and Main_ViewArticles. The permission model is being consolidated into per-entity areas, KbArticles and NewsItems, with actions like KbArticle_View, NewsItem_View and NewsItem_Modify. So I switch both kb checks to KbArticles/KbArticle_View and the news check to NewsItems/NewsItem_View. This way the button only shows when the KB search page and the news page will actually let the user in, rather than redirecting them.

I could keep the old enum members as aliases. That would leave two spellings of one permission, and the web parts could drift again, so I use the new members directly everywhere. Role data that references the old values probably needs migrating. I still need to check that.

The registration subtitle currently uses the non-optional text when DB_WebSupportNewTicketRestriction is Allow or Over18Only. The comment describes this case as "anonymous users may submit tickets". With the restriction values reworked, that case is the single value RolePermissionTypes.Anonymous, so the condition becomes one equality.

Tests should cover three things. First, a user holding only KbArticle_View sees the kb button in both layouts. Second, IsNewsAvailable is false without NewsItem_View, even when published items exist. Third, the subtitle switches only for the Anonymous restriction.